When the device points roughly backwards, meaning a heading near the ±180° seam, the AR compass smoothing breaks down. Readings just either side of the seam (for example 179 and -179) get averaged to something near 0. The reported spread of the window then jumps, and the scene can swing to face the opposite direction. The averaged heading and its spread should behave the same near ±180 as anywhere else, so virtual north stays stable whichever way the user faces.

Right now the code keeps a rolling queue, compassDirectionList, capped at 500 entries. It averages that queue with a plain arithmetic Average. It also computes a population standard deviation, misnamed meanDeviation, from raw differences d - avg. The same arithmetic average is negated into targetCompassRotation. The headings are signed degrees around ±180, so a window holding both 179 and -179 averages to about 0, which points the opposite way. Every sample then looks about 180° away from that mean, so the spread comes out huge. Both the logged deviation and the rotation target go wrong exactly when the user faces backwards.

I'll add a small static helper that computes the circular mean. It sums the sines and cosines of the angles and takes Atan2 of the two sums, converted back to degrees. I'll use it both for avg and for targetCompassRotation, so the two stay consistent. For the spread, I'll replace d - avg with Mathf.DeltaAngle(avg, d), so each difference wraps to the shortest signed angle. I'm choosing this over shifting the values into a 0–360 range first. That would only move the seam to 0/360 and fail for users facing north. The circular mean has no seam. The comment above the deviation currently describes the large-spread behaviour, so it needs rewording to match.

Edge cases: Atan2 returns values in (-180, 180], which keeps the same signed convention as before. If the headings cancel out, for example an even split between opposite directions, the sums are near zero and the mean is effectively arbitrary. That is acceptable for noisy compass data. The later max/min interpolation logic already handles wrapping against lastCompassRotation, but it probably deserves a quick check. A test should feed values straddling the seam, such as 179 and -179. It should assert a mean near ±180 and a small deviation, and check that an ordinary window like 10 and 20 still gives 15.